Opening contextual help from the print harness does nothing useful outside Windows. On Linux the help page, and likewise the log file viewer, fail to open, and the user just gets an error box. Help should open in the desktop's default browser at the right topic anchor on every platform, and the log viewer should fall back to the desktop's associated program in the same way. A test should confirm that help reaches the desktop opener with the topic intact.

Right now ContextHelp.ShowContextualHelp builds a file URI for the help HTML next to the assembly, appends "#" plus the topic id, and hands that string straight to Process.Start. That relies on shell execution resolving a URL to a browser, which works on Windows but not elsewhere. The failure is caught and shown through PHMessageBox.ShowError. The log viewer fallback has the same problem: it calls Process.Start(LogFileName) directly.

I want one small helper in ContextHelp, Open(fileOrUrl). It keeps Process.Start on Win32NT and otherwise launches xdg-open with the argument quoted and UseShellExecute off. I could set UseShellExecute true everywhere, but that leaves the non-Windows behaviour to the runtime. Naming xdg-open explicitly makes it predictable, and a test can intercept it through PATH. The quoting matters because paths may contain spaces. The log viewer fallback should call the same helper so both places behave alike. The existing catch in ShowContextualHelp still reports a missing xdg-open.

For the test, I put a fake xdg-open script on the front of PATH. It writes its arguments to a temp file and then renames that file, so the test never reads a half-written result. I wait for that file in a bounded poll, because the process runs asynchronously, and I restore PATH in a finally block. I drive the call through TestSupport.AnswerDialogs and capture any error box text. The test asserts there was no error, that the argument starts with file:///, and that it ends with PrintHarnessHelp.html#HID_BP_SELECT. That confirms the anchor survives.